There is no check today that a freshly created company opens General/Options with its own business type chosen. The template's type is 1, General GST, and it should appear in the combo. A regression there would quietly show the wrong or an empty type to new users.

OptionsTests already drives General/Options through EntryTests.Menu. GeneralOptionsSaveMaxBill changes the business type and saves it, but nothing checks what the form shows before anything is touched. I want a test that opens frmGeneralOptions on the new company and reads the Text of cboBusinessType through EntryTests.Ctl. It should assert "General GST", the name the template gives business type 1.

Menu already runs a handler and works each named form once it is shown, so I don't need a new helper. The action only captures the text into a local, and the form is closed afterwards. Order between tests matters: if the save test runs first in the same company, the shown type could be whatever it saved. So either this test relies on a fresh company per test, or I have to check how the fixture's setup and teardown reset state. It also pins the display name itself, so a change to the template's wording would break it.